Tidy up the scripting engine code-behind. The region label for the open-menu handler still carries a stale "(Done)" marker, and the Button_Click handler declares the file name, sets it to an empty string, then immediately overwrites it. Both make the code harder to read without doing anything. Behaviour must stay the same.

Button_Click sets strFileName to string.Empty and then immediately assigns TxtFileName.Text to it. The first value is never read. The handler then passes that name and TxtFileData.Text to SetData. I fold this into one declaration initialised from TxtFileName.Text, which gives SetData the same arguments as before. I don't add a null or whitespace check. That would change behaviour, and the open handler's comment says even whitespace names are meaningful. The region label "OpenMenu(Done)" looks like a leftover status marker, so I rename it to plain OpenMenu. Region names don't affect compilation.

The same cleanup fits a few spots in the user controls. A region label there names MenuItem_Click_OpenSound, which doesn't match its method, MenuItemClickImportSound. A comment names the wrong subscriber for the ViewSolutionExplorer event. In comp_GetErrorsCompleted, a list is created and then immediately replaced. No tests are needed, because behaviour is unchanged. At most a build check.